When a new door is added to the door tree, its header is built by a shared helper whose name (h7H1d74Y6xv on YB2I083JXfADqShqnZ) says nothing about what it does. Other screens are being moved to readable helper names. This call should read clearly too, so the door code can be followed. The header a user sees must not change.

Right now the new door tree item gets its Tag, the cmsDoor context menu and an item container style from a resource lookup. Its Header comes from a call to a74wBAekZNVu8Cli7n.YB2I083JXfADqShqnZ.h7H1d74Y6xv, which takes a looked-up string key and newDoorName. The name gives no hint that it builds a tree item header. Related files are already switching other calls on that class to descriptive helpers, such as TabHeader_WrapText and GetSelectedRows.

I'll call a header-building helper in Ingress.Modules.TreeViewHelper, CreateItemHeader, and pass the same two arguments in the same order. The Tag, context menu and style lines stay as they are. I still need to check that CreateItemHeader builds exactly what h7H1d74Y6xv built, and whether other door or tree code calls the old method and should move too. A test should pin down that a newly added door's header is the same as before for an ordinary name, with the name placed the same way.